The test classes that drive Install, such as the SQL and publish tests, each copy the same long setup of a fresh test site and the wizard's globals, and the copies already differ: the SQL tests never reset the error flag. I want one shared setup so every such test starts from the same state.

Today SqlTests.Prepare prepares TestSite and runs CollectAllInfoRequired. It points gsXMLFile at EvleMex.xml in the install directory, reads it, and sets gsDir. It then builds moSql and moReports and sets the options, the reporting point, the folder and the report globals by hand. PublishTests does the same in its constructor, except that it never resets gsCompanyName, and it also clears gbError. SqlTests does not clear it, so a failure earlier in the run can leave gbError set for later SQL tests. I'll move the whole sequence into one Prepare in a new InstallState module next to ProgramForms, including the gbError reset, and have both test classes call it. That is better than copying the missing line into SqlTests, because the two copies would only drift apart again.

Both classes will now build their site objects before the shared setup runs. Whether SqlServerSite and ReportServerSite depend on TestSite.Prepare having run first still needs a look. SqlTests must keep clearing maReportsNeedingData after the call. A test should confirm that gbError starts False in the SQL tests even after a test that set it.